The contact classes keep their save and delete event handlers in private fields with meaningless one-letter names: `e` and `f` in cContact, and `l` and `m` in cCustomer and cSupplier. Anyone reading Save or Delete has to trace each letter back to its declaration to learn what is being invoked. In cContact, the field `e` can also be confused with the `e` that catch blocks commonly use. These fields should have names that say what they hold, consistent across all three classes. Event behaviour for subscribers must not change.

cContact stores its AfterSave subscribers in a private field named `e` and its BeforeDelete subscribers in one named `f`. Every constructor attaches AfterSaveHandler directly to `e`. The event accessors, marked Synchronized, add to and remove from these fields. Save invokes `e` with the object cast to IObject, and Delete calls `f` when it is not null before checking bCancelDelete. cCustomer and cSupplier override both events with their own private fields, `l` and `m`, which they combine and remove through Delegate.Combine and Delegate.Remove. They invoke those fields after a successful save and at the start of Delete. The code works. The problem is only that the names carry no meaning.

The one-letter names are unclear, and `e` in particular collides with convention. cCustomer and cSupplier both use `catch (Exception e)` in their save paths, and cContact probably does too. A reader of the base class then has to work out which `e` is meant. I'm naming the fields after the events they back: `afterSave` and `beforeDelete`. I'm using the same two names in all three classes so the pattern reads the same everywhere.

I considered turning the fields into field-like events, or removing the subclass overrides so the subclasses reuse the base storage. Either would change how subscription works. In particular, cContact's constructors add AfterSaveHandler to the base field, while subscribers on a cCustomer or cSupplier go to the subclass field through the overridden accessors. Merging the two would change which handlers run on save. A pure rename keeps every add, remove, null check and invocation exactly as it is, and that is the scope I want.

Reusing the names `afterSave` and `beforeDelete` in the subclasses is fine. The base fields are private, so the subclass fields don't hide anything visible and produce no hiding warning. Each class still reads and writes only its own storage. Inside cContact, every reference to `e` and `f` has to move together: the five constructors, both event accessors, the raise in Save, and the null check plus call in Delete. In the subclasses, every use of `l` and `m` has to move: the accessors, the two raise sites in cSupplier's save paths, the one in cCustomer's, and both Delete overrides. A single missed reference would fail to compile. I'll search for any remaining bare uses of the old letters in these files.

Because nothing should change in behaviour, tests should pin down the existing semantics. A handler subscribed to AfterSave on a cCustomer and on a cSupplier should fire once after a successful Save. A BeforeDelete handler should run before the delete. Setting CancelDelete from that handler should still stop the delete. Removing a handler should stop it from being called. For cContact itself, Save should still reach AfterSaveHandler, and Delete with no BeforeDelete subscriber should proceed without error.